In OpeningClues, the spin logic for Rotate-type clues is hard to follow because its names are vague. The field holding the total angle turned so far is called tmpAngle, although it is not temporary and persists across frames. The per-frame step in Update is called num. Please rename both so the rotation code reads clearly. Behaviour, timing and the comments explaining the 120-degree head start must stay exactly as they are.

Today the class keeps a private float, tmpAngle, that counts how far a Rotate clue has turned. Start turns the transform 120 degrees and adds 120 to tmpAngle. In Update, while rotationState is 0, each frame computes rotateSpeed times Time.deltaTime into a local called num, applies it with rectTransform.Rotate and adds it to tmpAngle. Once tmpAngle reaches or passes finalAngle, rotationState becomes 2 and further updates return early. The value is the core state of the spin, not scratch data, so "tmp" misleads. "num" says nothing about being an angle increment.

I'm choosing rotatedAngle and angleStep. They describe what the values mean without changing any types or logic. A broader rework, such as folding the counter into rotationState or reading the angle back from the transform, is tempting but would alter behaviour, including the allowed overshoot past 360. That is out of scope. The field is private, so I expect no other references outside the class, though I'll still check for serialized or reflective uses. The comments in Start and Update mention tmpAngle by name and need updating. Any test should confirm that a Rotate clue still starts at 120 degrees and stops once the accumulated angle is at least finalAngle.